The recovery store types (the store, its filter, and the recovery file entry) now live in the VALSAFEN.Client.Core.Engines.Recovery namespace instead of DorbeVex.Client.Library.Core.Recovery. This reader still names the old locations through fully qualified references, so it no longer compiles and recovery listing and restore-item resolution stop working. It should use the relocated types and keep the same behaviour: null filter bounds widen to the full range, and unresolvable paths are dropped. Nothing visible to users should change; the code just needs to build and run against the new layout.

This reader builds a recovery store over the recover database in two places. When listing, it wraps the caller's filter in a store filter and widens any missing bound: file size from 0 to long.MaxValue KB, and dates from DateTime.MinValue to DateTime.MaxValue. It also copies PathFilter across. When resolving the user's selection, it opens a store with no filter so that every selected item can be found, whatever filter produced the list. It then fetches the systems and maps each item's path to a DataUnit through RecoveryItemsReader.FindDataUnit. A unit that is a RecoveryFile is treated as a file, and the item is cast to a RecoveryFileContract.

The problem is only about names. RecoveryStore, RecoveryStoreFilter and RecoveryFile have been declared under VALSAFEN.Client.Core.Engines.Recovery. Every place here except the unqualified RecoveryFile local declaration still spells them as global::DorbeVex.Client.Library.Core.Recovery.*, and those names no longer exist. The reader itself stays in the DorbeVex namespace, and RecoveryItemsReader.FindDataUnit keeps its DorbeVex qualification, so only the three moved types need to be repointed.

I'll keep the file's existing style of explicit global:: qualification and point each reference at the new namespace. I won't rely on short names for these. Since this file sits inside DorbeVex.Client.Library.Core.Recovery, a short name would resolve against that enclosing namespace before any using directive. If anything with the same name is left behind there, a short name could quietly bind to it. Full qualification removes that doubt.

I'll also add using directives for VALSAFEN.Client.Core.Engines.Recovery and VALSAFEN.Client.Core.Settings. The first lets the unqualified RecoveryFile declaration on the local variable resolve to the moved type, so it matches the qualified `as` cast. The Settings import is probably needed by something else in this file, such as the database factory or configuration it reads. I still need to confirm that, or drop the import if the build says it is unused.

Elsewhere, other recovery files are already being pointed at the new namespace through usings and aliases. Examples are the usings for VALSAFEN.Client.Core.Engines.Recovery and its Exceptions namespace. I still need to check the remaining callers of the old names across the project.

Nothing in this change is meant to alter behaviour, so tests should pin down the existing semantics. A filter with all bounds null should return every entry. Explicit size and date bounds should be passed through unchanged, and PathFilter should be honoured. When resolving, an item whose path no longer resolves should be dropped, so the result can be shorter than the input. An item that resolves to a RecoveryFile should come back as a file entry. It is also worth checking that a non-file contract pointing at a file path still fails as it does today, since the cast is unchanged.